The settings windows offer a fixed set of options: hotkeys and their display text, volume steps, mouse buttons, form transparency and position modes, battery warning and shutdown levels, countdown seconds and so on. Their factory defaults cannot be read from one place. DefaultSetting holds only a few entries, and it sits in a different namespace from the other settings classes. I want every one of these options to have a read-only default under the same name the settings windows use, with the same value the user settings start with. Then the defaults stay consistent, and the code can find them wherever it looks for settings.

Today DefaultSetting is an ApplicationSettingsBase subclass in the VolumeControler namespace with a shared Default instance. Its entries, such as PicPosTop, have both a getter and a setter over this["..."]. The user's options and the scheduled-task rows are settings classes in VolumeControler.Properties. So DefaultSetting is the odd one out: code that reaches for Properties.X finds the other settings classes but not this one. Moving the class into VolumeControler.Properties puts all the settings classes together.

The bigger gap is content. The settings windows read and write many names: CountdownSeconds, ForbidHotkey, KeyVolumeStep, the MUTE/VUP/VDOWN Keys pairs with their _DISP strings, MouseMuteButton_1 and _2, ShutdownLevel, XBUTTON1_FUNCTION, lowpower_frequence and others. DefaultSetting has no fixed default for any of these. Anything that wants to show or fall back to the factory value has nowhere to read it. It probably either duplicates literals or reads the user's current value, which is not the default.

I add each missing name as an ApplicationScopedSetting with only a getter. The other choice would copy the existing pattern and give these entries setters, but that is wrong for defaults. Application scope means the provider treats them as read-only and never writes them back. A caller cannot quietly overwrite a factory value and have it stick. The user's changeable copy already lives in the user settings class, which says its defaults match DefaultSetting's wherever a name is shared. So each DefaultSettingValue here must equal the one there: "30" for CountdownSeconds, "M, Control" for MUTE1, "Right" for MouseAdaptfirstbutton, and so on. I keep the names exactly as the settings windows spell them, including the odd ones like LowPowerWarnning, ShowVolumeinfo_Fn and lowpower_frequence. Lookups are by string, so renaming any of them would break the match.

There are some edge cases. Keys values are stored as converter strings like "F12, Control" and "Down, Control", and MouseButtons as "Right" or "Middle". These must parse through the type converters into the enum the getter casts to, and a typo would only fail at first read. The user settings class works around a Mono provider problem when saving never-read Keys values. These entries are application-scoped and never saved, so that path does not apply to them, though the first read on Mono still needs checking. The _DISP strings such as "Ctrl+M" are plain display text, and they should agree with their Keys partners so the UI does not show one shortcut while binding another.

Other code has to follow. Every reference to VolumeControler.DefaultSetting, or to DefaultSetting by bare name from the VolumeControler namespace, needs a look. It may now need a Properties prefix or a using directive. Any other declaration in the project with the same class name and namespace would clash. I should also check whether any caller assigns to one of these names on DefaultSetting, because without setters that would no longer compile. Such a caller probably meant to write to the user settings instead.

A test should read every new property from DefaultSetting.Default and assert its type and value: ints, bools, Keys combinations, MouseButtons and strings. It should also compare each shared name against the user settings class's freshly loaded default, so the two cannot drift apart. It should confirm the new properties have no public setter, and that the class resolves as VolumeControler.Properties.DefaultSetting.